Two fields on this form have the wrong input types. Field 2 is set up as free text, but it holds a tax year, so it should take only a four-digit year, the way the year fields on the other forms do. Field 6, the full-width green field, is set up as a year, but it holds a whole number, so it should take integers. Until both are fixed, users can enter invalid values and are blocked from entering valid ones.

In this form's static setup, `_field_p_2` is a sub-wizard field at 348,163 with `FieldType.GenericText`. That means any string is accepted where a tax year belongs. `_field_p_6` spans 67 to 762 at y 325, is marked green, and is declared `FieldType.Date_yyyy`. The cause is simply that the two declared types are wrong. Related forms are getting the same correction: their year fields are moving to `Date_yyyy`, and their checkbox-like fields to `Checkbox`. I'm keeping this form consistent with them.

The fix is to change only the `FieldType` argument on each field. Position, alignment, and the sub-wizard and green flags all stay as they are. I'm not adding a max length or any custom validation, because the built-in type should already enforce the format. One thing I still need to check is the code that writes and reads this form's XML. On another form, a field's element is serialized with an explicit `ToString(FieldType...)`. If P_2 or P_6 is serialized the same way here, the type named in that call has to change as well. Otherwise the saved value would be formatted as the old type. I also need to find out whether P_6 is used in any calculation that treats it as a date.

Previously saved documents are an edge case. A P_2 stored as arbitrary text, or a P_6 stored as a year, might not parse under the new types, so loading needs to degrade gracefully. A test should pin both field types. It should confirm that a year round-trips for field 2 and an integer round-trips for field 6, and that invalid input in either field is rejected.